When tenant info is encrypted, the plain tenant info file gets deleted even if writing the encrypted copy fails, so the tenant data is lost for good. The plain file should be removed only after the encrypted copy has been written, so a failed write leaves the original in place.

Right now the method protects the original text, creates the encrypted directory if it is missing, and writes the protected content to encryptedTenantInfoPath inside a try block. The finally block calls DeleteTenantInfoFile no matter what happens. Its own comment admits the plain file is deleted even when the write fails. So if protection, directory creation or File.WriteAllText throws, the catch runs and then the only remaining copy of the data is removed. Since the failure is caught, the method still goes on to return true, unless the catch body returns first, which still needs a look.

I'll add a local flag that is set right after WriteAllText succeeds, and in finally delete only when it is set. Moving the delete to the end of the try would also work. The flag keeps the cleanup in finally, where it is now, and makes the condition explicit. A test should force the write to fail, for example with an unwritable encrypted path, and assert the plain file still exists. A second test should confirm that a successful write still removes it.